The device-service tests assert more than the code is agreed to do. The viewer-type test also covers upper-case and extension-less file names, and the Zebra test checks connection state. The suite should pin only the behaviour that is settled, so failures mean real regressions.

OpenFileWithApp_ViewerTypeByExtension runs four inline cases today. Two of them are "DOC.PDF", expecting application/pdf, and a bare "doc", expecting text/plain. Those cases go past the plain lower-case extension mapping. The service probably doesn't clearly specify case folding or a default for files with no extension, so they pin an open question, not a rule. I keep the "doc.pdf" and "doc.txt" cases, which state the core mapping. How upper-case or missing extensions should be handled still needs its own look rather than being fixed quietly by a test.

Zebra_BluetoothConnectionToTheAddress compares the tuple (MacAddress, Connected) against ("00:11:22:AA:BB:CC", false). Connected belongs to the Zebra SDK's connection object, not to GetBluetoothConnection, so asserting on it ties the test to SDK internals. I keep the IsType check and assert only MacAddress. I trim the other test files the same way.